Load test runs report done before the simulated users have actually finished. Today the per-user tasks and the Parallel.For workers finish as soon as each async worker reaches its first await. Waiting on them should last until each user's run ends, so completion and results line up with real work.

Today GetUserRunAction and GetUserRunActionDistributed return an async lambda typed as Action<object>, which makes it async void. Task.Factory.StartNew with that delegate gives a Task that ends when the lambda reaches its first await. Likewise, Parallel.For calling action(this) returns right then. So tasklist and tasks hold tasks that report done while the user's run is still going, and the StartNew around Parallel.For ends early. Exceptions thrown after the first await also never reach those tasks.

I am retyping both methods and their locals as Func<object, Task>. Once that is done, StartNew returns Task<Task>, so I call Unwrap at both launch sites, this one and the matching one in the sibling view model, so each stored task tracks the inner async work. Parallel.For's body is synchronous, so I block with .Wait() there; that thread is already off the UI thread, and the comment needs updating. Wait wraps failures in AggregateException. A test should check that awaiting the collected tasks does not finish until the worker's delayed work is done.